If the reward window is shown again while a previous reward display is still in progress, the earlier display keeps running alongside the new one. The earlier caller's end callback is also lost. A new show should cleanly replace the old display, and every caller should still get its end callback.

Right now each call reads the mailbox flag, runs Init, and fetches the reward content. With rewards, it starts StartCreateAcquisition as a coroutine. With none, it calls OnConfirmClick at once. Either way, confirmEndFunc is assigned with plain "=". A second call during an ongoing display therefore leaves the old coroutine creating items into the freshly initialised window. It also silently replaces the first caller's callback, so that caller never gets its end notification. I'll call StopAllCoroutines before Init so the earlier display stops before state is reset. In both branches I'll chain with "+=" so earlier callbacks survive. Stopping everything is acceptable only if this component runs no other coroutine that must outlive a new show, and I still need to check that.

Chaining only works if confirmEndFunc is cleared after it fires, probably in OnConfirmClick or Init. Otherwise callbacks would pile up and fire again on later shows, so I need to verify where it is reset. The empty path matters too. It fires right away, and with "+=" it now also fires any callback still pending from an interrupted show. A test should open the window twice in quick succession. It should confirm that only the second reward's items appear, and that each callback fires exactly once when the window is confirmed.